When none of the routes answer a ping, "connect to best server" logs that there is no better connection and then hangs. The returned task never finishes unless it is cancelled, and the launcher stays in its busy state. Nearby code also crashes with null-reference errors when no terminal address can be read or no best route exists. I want the no-route case to finish cleanly with a false result, so the window is not minimised and the UI is usable again. The ping warnings and the startup server highlight should also work when there is nothing to point at.

ConnectToBestServer hands back a Task<bool> driven by a TaskCompletionSource and a cancellation registration. Inside the ping work, when bestIP comes back null it writes the _noBetterConn message at CriticalExpand and simply returns. Nothing sets a result on tcs, nothing turns Processing off, and the registration ctr is never disposed. A caller awaiting the task then waits until its token fires, and the busy state stays on. The doc comment only promises false for "no route list is loaded", which matches what the code actually does today.

The fix for that branch is to mirror what the other exits do. I marshal Processing = false onto the dispatcher with the same Utils_WPF.Invoke pattern used elsewhere, call tcs.SetResult(false), and dispose ctr before returning. Disposing the registration matters. Once the task is complete, a later cancellation should not try to complete it a second time, and a second attempt would probably throw if it uses SetCanceled rather than TrySetCanceled. I still need to check which one the callback uses. I return false rather than throwing or cancelling because callers already treat false as "don't minimise". A failed search for a route is a normal outcome, not an exception. I also update the summary so it says false is returned when no route answers.

The same scenario exposes several null dereferences that I'm fixing together. The routine that builds the route warnings formats bestInfo.IP.ServerName in four places: the not-available and unstable messages, each in a plain and a "Serv" variant. boundIP is already guarded with a null check that falls back to string.Empty. bestInfo is not guarded, yet it is presumably null exactly when nothing answered. I give it the same guard so the message still comes out, with an empty best-server name.

In ConnectToBestServer, the lookup of the current entry in ActiveIPList reads quikIP.IP inside the predicate. If the terminal address could not be read, that throws before the fallback to IPList.FirstOrDefault() can run. Putting the quikIP != null test inside the predicate makes the lookup yield null, so the existing fallback takes over. Similarly, the dispatcher callback that highlights the current server reads currentIni.IP after checking only IPList. It now also requires currentIni to be non-null and skips the highlight otherwise. In the final dispatcher block I switch to bestIP?.IP for _currentBest and SwitchCurrentServer. With the early return, bestIP should not be null there, so this is defensive. SwitchCurrentServer is already called with a possibly null curIP from FirstOrDefault elsewhere, but I still want to confirm it copes with null.

Alongside this, the worker's settings loading now fetches IPData from the service outside the deserialization try, so it runs in both the success and fallback paths. The EndpointNotFoundException handler still logs. That makes an empty or missing route list a realistic state that this window must handle, which is another reason for the guards.

A test should pin down that when no route responds, the task completes with false rather than staying pending, and that Processing ends up false. It should also check that a later cancellation of the token does not throw or flip the result. The route service fixture can now be stopped and started, which probably makes it possible to drive the unreachable-service case. A second case should run ConnectToBestServer with no readable terminal address and confirm it falls back to the first IP in the list instead of throwing.